When a dialog is driven with an empty argument list, as a test command's is, the base Lisp dialog still runs the property parser in SetDialog and again on OK. It should tolerate empty input instead: load nothing, and leave Result null after OK.

Right now SetDialog turns the ResultBuffer into vals and always calls PropertiesParser.Parse on it. btnOk_Click always calls Parse with the write flag and then GenerateResult with "eOK". A test command that opens a dialog with no arguments gets an empty vals array. It still runs the parser twice, and a later OK builds a result from nothing. I don't know for sure how Parse and GenerateResult behave on an empty array; the safe reading is that this path was never meant to happen. I will guard both places on vals.Length > 0 rather than change the parser. Only the dialog knows there was no input, and GetControls and Close still run as before.

The trade-off is that OK on an empty list leaves Result null, the same as a dialog that neither OK nor Cancel has closed. So I will say so in the Result doc comment, and callers must not treat null as proof that neither OK nor Cancel was pressed. Tests should check that an empty buffer shows the dialog and that OK then leaves Result null. They should also check that a populated run, like the FrmPanel tests, still ends with "eOK".